In the system settings window, the device tree's right-click menu is nearly useless. Only one level of the tree gets any items, the "add boat" and "add unmanned boat" entries do nothing, and removing a sensor leaves it in the tree. Users need to add vessels, unmanned boats and sensors and remove sensors from this menu, with the tree and project staying in step.

Right now `contextMenu` clears `contextMenuStrip` on every open and resets the enabled states, but only one level puts items back. Right-clicking the root or a sensor therefore shows an empty menu. `addBoatToolStripMenuItem` and `addUnmannedBoatToolStripMenuItem` also have no Click handlers wired in the designer code, and `addUnmannedBoatToolStripMenuItem` is never re-enabled. `removeToolStripMenuItem_Click` calls `treeView.Nodes.Remove`, which only looks at top-level nodes, so a nested sensor stays visible while its `Node` is removed. It also decrements `Constant.BoatTotalCnt` even when the thing removed is not a boat. In the load path, `loadTreeAuto` runs even after `createShip` has just built the first vessel, which probably duplicates it.

I plan to fill the menu for each level: the root gets the two add-vessel items, the sensor-adding level gets `addToolStripMenuItem`, and the deepest level gets set, rename and remove. I'll wire the two Click handlers, detach nodes with `treeNode.Remove()`, and recompute the boat count from the first node's children rather than decrementing it. The test should drive `contextMenu` by reflection and click items by index. It should check that the project root ends up with Boat, Boat, UnManned, that adding a sensor gives `Boat[1]` (the first vessel's second node) two children, and that a remove drops it from both the model and the tree.